The RDBH wrapper structs compare equal with == only when their byte-array fields are the very same array instance. Two values with identical bytes in separate arrays therefore come out unequal. Equality should compare array contents, so that values read or built separately can be matched.

Today RdOperationStepInfo's operator == calls arg1.Equals(arg2). The struct does not override Equals, so this falls through to ValueType.Equals. That compares every field, padding included, but it compares reference-typed fields such as the byte arrays by reference. Two structs carrying equal byte contents in different arrays are reported unequal, and the existing comment says so outright. The same pattern runs through RdWriteReq, RdUnitName, RdPhaseStepInfo, RdTrainName, RdFlagDef, RdGroupInfo and others, so I fix them all the same way.

I override Equals(object) to call the shared Utility.FieldsEqual helper. It walks every field and compares arrays by content. Patching == alone would leave Equals and == disagreeing, so the override goes on Equals and operator == keeps delegating to it. I update the comments that describe reference comparison. Padding is still compared. I also need to check whether GetHashCode derives anything from array references, since that would break the rule that equal values hash the same. A test should build two instances with equal bytes in distinct arrays and assert that ==, != and Equals all agree they match. It should also assert that a one-byte difference makes them unequal, and cover null and differently typed arguments to Equals.